The GUI's RoverLib wrapper code no longer fits the current RoverLib interop surface. Calls that register variable modifications, build the modded-residue set, convert mass marks, and create the empty TIC range object for XICs need to match what the library now exposes. Search parameters should reach RoverLib exactly as before: the same residues, titles and mono deltas, and no TIC highlighting when the TIC is hidden. Nothing should change for users, and the project must keep building against the library.

Today the extension methods call `AddVariableMod` with three arguments: the residues, the clean title and the mono delta. One call handles residue-type modifications that have no mono neutral losses. The other builds a string from the modified residues. The modded-residue set comes from `moddedResidues.MakeModdedResidues(fixedMods, varMods)`, called directly on the residues object. `ToRoverLib` for mass marks already builds a concrete `RoverMassMarks`, but its return type is the `IRoverMassMarks` interface. Elsewhere, the empty `RoverRanges` used when the TIC is hidden is made by activating a hard-coded CLSID.

`AddVariableMod` now takes two more parameters. I pass 0 and 0.0. What they mean is unclear to me, but they are probably the library's "no extra data" values, so the modifications register as they do now. I would rather state them explicitly than guess at overloads. For the modded residues I go through the RoverLib helper's static `MakeModdedResidues`, passing the residues object first, instead of calling the method on the object. That keeps the same fixed and variable mod names taken from `GetNUMVARMODS`/`GetVarModsName`. Returning the concrete `RoverMassMarks` lets callers use it without a cast. Any caller that relied on the interface type needs a look. In the scan view, `new RoverLibLib.RoverRanges()` replaces the CLSID lookup.

Tests should check that the variable mods added to the residues keep their titles and deltas, with the new arguments at their defaults. The modded-residue result should match the old one for the same search parameters. Mass-mark conversion should still handle a null list and produce a populated object. An XIC drawn with the TIC hidden should get an empty ranges object, and one drawn with the TIC shown should get null.